The payment-summary view (VIEW_RESUMENPAGO) is never created successfully. Its CREATE statement is invalid SQL, and where it would run, it would return wrong data. The RFC and supplier/client columns are built incorrectly, canceled records are not filtered out, and the grouping does not match the selected columns. The check for whether the view already exists builds an unrelated statement instead of asking the database. On top of that, CFDI documents that state version 3.2 are still reported as 3.3. The view should be created once, with correct columns, and version detection should respect an explicit 3.2.

The view is built in the block guarded by `RecordExists(CONSTANTS.VIEW_RESUMENPAGO)`. The builder is seeded with the text "V3", so the statement sent to the server starts with a stray token before CREATE VIEW. That alone makes it fail. The check itself is not sound either. `RecordExists` assembles a fragment of a CREATE VIEW with a duplicated column list and a dangling comma. That is not a question to the database at all. The comment there says `Convert.ToBoolean` turns a null scalar into false, which sends the caller to create the view. I want the check to return a real 0 or 1 from `OBJECT_ID` on the name, so a missing view gives false and an existing one gives true. I still need to look at how the rest of that method runs the query and converts the result. It probably uses a scalar call, and an integer 0 or 1 converts cleanly to a boolean.

The select list has three separate faults. The RFC column is assigned twice. The second CASE refers to the alias RFC from the same SELECT, which SQL Server does not allow, and it also yields a duplicate column name. I am folding both into one CASE: Origen 1 takes the supplier RFC field, Origen 3 takes the receptor RFC, and everything else takes the emitter RFC. That keeps what the two statements meant together and leaves one column. `PROVEEDORCliente` compares the supplier RFC field to 1 instead of the Origen field. That looks like a wrong placeholder argument, so Origen goes in its place. The branches stay as they are: emitter name for Origen 1, receptor name otherwise.

The tail of the statement mixes up its format arguments. It filters on Año equal to 0 and groups by Cancelado. That means it drops almost everything and groups by the wrong thing. The intent is clearly to exclude canceled records, so the WHERE uses Cancelado. The GROUP BY has to cover every column the CASE expressions and plain selects depend on: Año, Mes, TipoComprobante, Origen, the supplier RFC field, RFCEmisor, RFCReceptor, RazonSocialEmisor and RazonSocialReceptor. I should check the middle of the select list against this set. Any other bare column there would still break the aggregate.

An alternative would be to drop and recreate the view every time so stale definitions go away. I am keeping the existing create-if-missing flow and only making the existence check honest. That is the smallest change that matches the surrounding comment and code. The comment about CONVERT to char(2) padding a one-digit month stays as it is.

Separately, `GetVersionComprobante` treats any text containing "cfdi:comprobante" as 3.3. Documents that declare version 3.2 are therefore misreported. I am adding a second condition: the lowercased text must not contain version="3.2". The match is literal. A single-quoted attribute or spaces around the equals sign are not caught, so those still return 3.3. An empty string is still treated as 3.2, and a null argument still throws on `ToLower`. I am updating the method's comment to describe the new rule.

Tests should pin down four things. First, the generated view text has only a line break before CREATE VIEW. Second, RFC appears once as an alias. Third, the WHERE clause filters on Cancelado and the GROUP BY lists the nine fields above. Fourth, `RecordExists` returns false for a name with no object and true once the view exists. For version detection, the tests should cover a 3.3 document, a cfdi document declaring version="3.2", plain non-cfdi text, and an empty string.